When a private photo is large or the sender's connection is slow, the Display's receive poll can time out while the sender is still uploading. The Display then gets an empty reply even though the photo is on its way. The poll should keep waiting for an upload that is already under way, so that slow deliveries still arrive.

The receive poll currently waits on delivery.Packet.Task for at most 24 seconds, or until the request aborts. On timeout the delivery is released and the Display gets a 204 and polls again. A sender that has reserved the delivery but has not finished streaming its body loses the race: the listener disappears mid-upload and the packet has nowhere to go. The fix I want is narrow. When the 24-second wait throws TimeoutException and delivery.Reserved is true, I keep awaiting the same task with only ctx.RequestAborted as the bound. The sender's own deadline still releases a stalled reservation, so the poll cannot hang forever.

The alternative is a longer fixed timeout. That would hold ordinary idle polls open longer for no gain, so I am not doing it. The existing check of relay.IsActive after the wait stays where it is, so a session that closes during the extended wait still returns 409. The exception filter only matches timeouts: client aborts behave as before, and so do unreserved deliveries.

The test should hold the sender's body back with a content whose bytes follow its headers only after a release task completes. It should delay past the poll window, then confirm the Display still receives the packet. This depends on delivery.Reserved being set when the sender starts and on the sender-side deadline completing or releasing the task. Both probably need a look in the relay code.